The business layer's mail and workflow-routing code no longer fits the reorganized shared namespaces. It still refers to the workflow e-mail event arguments, the document class, the object-type enumeration and the routing rule context by their old qualified paths, so the class does not build alongside the new viewer controls. The new viewers already use `FBEventArgs` and `FBEnumerations`. The mail and routing code should refer to the same types under the current names. Sending mail, reassigning, assigning, releasing and cancelling routed items must behave exactly as before.

This part of `BaseBusiness` holds the `SendMail` overloads and the routing operations: reassign, assign, release and `RouteCancel`. Each `SendMail` overload builds a `WorkflowEmailEventArgs` through the old `EventArgs.` prefix. The document overloads and loops type their values as `Document.Document`, or as `JalneVan.Document.Document` in one signature. Every `GetObjectItem` call and the `Select Case` on `parent.RoutedObjectType` use a bare `ObjectType`. The routing rules section creates `JalneVan.Rules.RoutingRuleContext` by its full path.

The shared library's namespaces have been reorganized. The new viewer files already refer to `JalneVan.FBEventArgs.PackagePagesEventArgs`, `FBEnumerations.Plugins.PluginType` and a plain `Document`. A namespace called `EventArgs` probably also collides with `System.EventArgs`, since the new viewers write `System.EventArgs` in full in their click handlers. So the old paths in this class probably no longer resolve. The fix is a reference update only. I switch the event args to `FBEventArgs.WorkflowEmailEventArgs`, use `Document` directly wherever `Document.Document` appeared, write `FBEnumerations.ObjectType` at every `GetObjectItem` call and `Case` label, and construct `RoutingRuleContext` unqualified.

I could instead add an `Imports` alias or a file-level import so the bare `ObjectType` keeps resolving, and leave the call sites alone. I prefer qualifying `ObjectType` with `FBEnumerations`. The new viewer code already qualifies its enumerations that way, so this matches it. It also avoids any ambiguity if another `ObjectType` is in scope, for example a property or an enum under a different `FBEnumerations` sub-namespace. For `Document` the opposite applies. The class now sits where the namespace used to be, so writing `Document.Document` would be wrong, and the short name is correct. Whether `RoutingRuleContext` resolves unqualified depends on the project's imports, and I need to check that before relying on it.

One VB quirk needs care. Several places name a local or parameter after its type: `ByVal Document As Document`, `For Each Document As Document In Documents` and `Dim document As Document`. VB is case-insensitive, but in an `As` clause it resolves the name as a type, and everywhere else the local shadows it. So `Document.FileID`, `Document.BinaryData` and `Document.PopulateDocument(True)` still reach the instance. `DirectCast(..., Document)` also has to resolve to the type and not the local `document` declared earlier in that routing method. VB treats the cast target as a type context, so it should, but the compiler needs to confirm this on that path.

The behaviour itself must not change. The structured-eform branch still merges through `MergeEform` and throws "Document not found to attach." when no binary data comes back. The collection overload still populates every document before it builds the mail. The `-100` current-document lookup and the deleted-document-with-ID-0 case still load the file under the same conditions. Lookup failures still become `Workflow_Error_Could_Not_Route`. The `Case` labels compare against the same enum members, only written with their full names. I also need to look for other files in this partial class, and any callers, that still use `EventArgs.` or `Document.Document`.

For tests, a clean build is the first check. After that, `SendMail` should still raise the workflow e-mail event with `Cancel` false and `EMail` set to the recipient, and honour cancellation. A reassign of a routed item bound to a document, to a file and to a box should load the same objects as before, with a `RoutingRuleContext` whose `Document` is the loaded document when step rules apply. `RouteCancel(RoutedItemID)` on a MultiAll step with siblings should still take the sibling-removal path.